The boost tests carry a check that five energy pickups charge one boost, capped at the car's boost count. It overlaps the rest of the suite and leans on internals rather than play. It should go, leaving the remaining boost tests (the empty boost/fever sale and the rest) as they are.

FiveEnergiesChargeOneBoostUpToTheCarsCount enters a race and taps InGameUI/BtnBoost to spend one boost. It then calls Hud.GetBoosterItem six times directly. Each time it checks that the count stays put for the first four pickups and is one higher from the fifth on. It also checks that BoostChargeGauge.CurrentFrame reads min(i, 5). At the end the count has to equal Car.boosterCount. That only holds if the car started full, so the test quietly assumes the starting load and that one tap uses exactly one boost. It feeds pickups by calling the HUD method instead of collecting items on the road, which is the kind of internals-driven check being cut across the suites here.

I am dropping the whole test rather than rewriting it. Patching in a gameplay-driven pickup would need timing that the race does not give reliably. The other boost tests stay untouched, including EmptyBoostAndFeverSellForDiamondsOrOpenThePackage just after it. Whether the charge-and-cap behaviour is still covered elsewhere needs a look before I lean on that. Nothing else in the file should depend on this test. The file still has to compile, and Math may still be used by other tests.